The manual-status flags on components are defined per element type: bars use "height set by user" and "position set by user", slabs use "contour", and the common properties dialog uses a generic "manuel" bit. The same kind of user edit is recorded under different flags depending on the element, so plan and section display, the manual checks and the dialog do not agree on what "manual" means. We want one shared set of categories: geometry edited, transformed (moved or pasted), and material, used the same way by every element type.

In the bar element, every place that records or reads a user edit to the geometry uses `ComponentManuelFlags.HeightByUser`. That covers the source and target props when their `Bough.Clients` counts differ (set together with `Ghost`), the top-view check that picks the thin royal-blue pen, the section check through `ManuelStatus.AnyFlagsSet`, the axis move after `ConstructSolidGeometry`, and the fallback in the manual-possible query. A pasted copy is marked with `PositionByUser`. Slabs record the same kind of edit under `Contour`. So "geometry was changed by hand" has a different name for each element family.

The shared enum is being reorganised into broader categories: `geometrical`, `transformed` and `material`. In this file every `HeightByUser` becomes `geometrical`, and the paste marker becomes `transformed`. This is a one-to-one swap at each call site. The logic around each flag stays as it is: the `Ghost` flag is still set next to it, and the pen and draw-class choices still branch on the same boolean. The slab code moves `Contour` to `geometrical` in the same way. The common dialog's manual checkbox maps to `material`, so I need to check that its comment about which bits it keeps still reads correctly afterwards. I could add aliases that keep the old names. I prefer to remove them, because then the compiler finds every leftover use in the files I have not touched yet.

`ManuelStatus` is stored as an int. If the new enum members reuse bit positions differently from the old ones, flags saved in existing documents could be read as the wrong category. I need to look at the numeric values, and probably at any load path, before I settle this. Code that combines flags or compares against `none` should also be checked, so that merging height and contour into one bit does not change any condition that tested them separately.

Tests should cover these cases. Moving a bar's axis sets `geometrical`. Pasting sets `transformed`. Mismatched client counts set both `geometrical` and `Ghost` on both props. The top-view and section drawing choose the manual style only when `geometrical` is set. The manual-possible query returns true from that same flag.